The enable-balances screen in the login flow no longer builds against the current command and model APIs. Its "enable" and "no thanks" commands still pass options the command constructor no longer accepts, and the settings type name it uses is ambiguous among its imports. It needs to compile again with both commands still behaving alike, so users can accept or decline balance preview.

Right now Initialize sets the header, then builds EnableUserCommand and NoThanksUserCommand as AsyncUserCommand instances with bypassInitialization: true and requiresLogin: false. It sets DetailText and fetches settings last. The command's constructor has moved on. Elsewhere, call sites are dropping doInline and switching isInitiallyEnabled to enabled, so these two named arguments probably no longer exist. I'll build both commands with only the action and the localized label. That keeps them symmetric, which was the point of the old comment about shared flags, so that comment goes too. What I need to confirm is what the current defaults mean for a screen shown during login. If the command now gates on login or initialization by default, then accepting or declining here could be blocked. That needs checking in AsyncUserCommand before I rely on the plain constructor.

The SettingsInfo name now clashes with a type from another imported namespace, probably one of the Dashboard namespaces. I'll pin it with an alias to SelvaVan.Core.Models.API.Settings.SettingsInfo instead of fully qualifying every use. The BillPay.NewPayment import is unused here and may contribute to the clash, so I'll drop it. A test should build this view model and check that both commands run their actions, EnableBalances and Decline, without a logged-in session. It should also check that the header, commands and detail text are set before the settings call finishes.